The email and SMS interaction views refer to the HTML editor mode by a name that does not match how the shared editor's format enum spells it. The enum also has to grow beyond its two modes, text and HTML, so the editor can support more kinds of editing. The views need to use the enum's own HTML spelling so they build against the shared definition. Behaviour must not change: loading HTML bodies, insertion of standard responses, saving structured text, and syncing body format with view data all keep working exactly as they do today.

The email view checks the body editor's `Format` in many places, and always compares it against `EditorType.Html`. It sets the format to HTML before loading a body and also for the original-email box when `OriginalStructuredText` is present. It chooses between `GetHTML()` and plain text when it fills the interaction view data dictionary and when it builds `structuredText`. It prefers `htmlText` when a standard response is inserted in HTML mode. It maps the `"text/html; charset=utf-8"` body-format value to the HTML editor mode, and it forces HTML when an `HtmlBody` view-data entry arrives. The lost-focus handler and the `Format` property-changed handler both push embedded images, the HTML body, or the body format back into view data. The SMS view has the same `EditorType.Html` check when it inserts standard responses.

The shared enum in the common editor namespace spells that member `HTML`, in upper case, next to `Text`. C# names are case-sensitive, so `EditorType.Html` does not name that member. I am also adding more modes to the enum, which means the views must line up exactly with this one definition. Before I finish, I still need to check how `Format` on these editor controls is typed and resolved, and whether any other `EditorType` could be in scope for these files.

There are two other fixes I could make. One is to rename the enum member to `Html`, but that breaks every other caller of the shared enum, and other files that change alongside this one already write `HTML`. The other is to add `Html` as an alias with the same underlying value. That would give the same mode two names, and that kind of duplicate tends to confuse switch statements and the output of `ToString()`. So the fix belongs in the callers: every comparison and assignment in the email view and the SMS view moves to `EditorType.HTML`. I leave the logic around each one unchanged.

The new modes need thought. Every check in this file is a plain equality or inequality test against the HTML member. Any format that is not HTML, including the new `Compact`, `EditableRichFormat` and `Plain`, therefore takes the text path: `GetText()` instead of `GetHTML`, no embedded images, and probably the plain-text body format in view data. That is correct for `Plain`. Whether `EditableRichFormat` should be treated as HTML here is a separate question, and I do not want to answer it silently in this change. I also need to look for other switch statements over `EditorType` in the project that assume there are only two members, because those may need a default branch.

The change has to reach every file that uses this enum. That includes the SMS view's standard-response path and any other media views or editor code that still use the old spelling. A build of the whole solution is the real check here, since every remaining `EditorType.Html` reference fails to compile.

Tests should fix the round trips in place. A `BodyFormat` view-data value of `"text/html; charset=utf-8"` should put the editor into HTML mode, and switching to HTML should write that same string back. An `HtmlBody` entry should force HTML mode. Inserting a standard response in HTML mode should prefer `htmlText`, and in text mode it should prefer text. Saving in HTML mode should produce `structuredText` from `GetHTML`. A test should also record which path `EditableRichFormat` takes.